Several pages run under Mono, which does not implement ASP compatibility mode, and each page carries its own copy of the workaround. The invoice reports page defines a private IAsyncResult class for it. The privivan page builds a finished Task instead. The two copies have already drifted apart, and every new AspCompat page would need yet another one. The invoice page also keeps its own helper that turns "0830" into "08:30". I want one shared workaround that all these pages use, and the shared time formatting used on the invoice page.

Today the invoice reports page shadows AspCompatBeginProcessRequest. It calls ProcessRequest(context) straight away on the request's thread, wraps the caller's data in a private Hecho class, calls the callback if there is one, and returns Hecho. Hecho always reports itself completed and completed synchronously. Each time someone asks for its wait handle, it hands back a new ManualResetEvent that is already set and never disposed. The privivan page does the same job another way: it runs a do-nothing Task synchronously with extraData as its state. Two versions of the same workaround is the problem, and the invoice page also has its own private Hora function for "hhmm" to "hh:mm".

I'll put the Task-based version into a public module, CompatibilidadAsp, with a Procesar(pagina, context, cb, data) function. Both pages then reduce their shadowed AspCompatBeginProcessRequest to a one-line call, and their empty AspCompatEndProcessRequest stays. I'm choosing the Task form over Hecho because it needs no custom class and no wait handle allocated per call. It is also what privivan already relies on. The shared module takes the page as a parameter, so it can call pagina.ProcessRequest, which is public on Page. Inheriting from a shared base page would be the other option, but pages that already derive from other classes could not use it. Other generated AspCompat pages in the project probably need the same one-line change, and that still needs a look.

There is one difference to keep in mind. Hecho said CompletedSynchronously was true, but a Task may not report that the same way. I should check that the generated page code ignores that flag after AspCompatBeginProcessRequest returns. It probably does, since privivan already runs this way. AsyncState still carries the caller's data, and IsCompleted is true. The callback still fires before the method returns. Any exception from ProcessRequest still comes out before the callback, as it does now.

For the times, I'll replace Hora with Fechas.Hora5 for both CHoraInicial and CHoraFinal. I need to confirm that Fechas.Hora5 turns a four-digit "0830" into "08:30" exactly as Hora did. It also needs to handle the same input the page validators accept, because Hora used fixed substrings. A test should request the invoice page and the privivan page and check that each renders, with the callback getting a completed result whose AsyncState is the passed data. It should also check that a date-panel report redirects with FechaInicial and FechaFinal encoded as date plus "hh:mm".